The test project covers loading scenario data from the database, but nothing exercises how incoming GPS packets are processed against a vehicle's FCVs. Departures and arrivals at terminals, passing a bus stop, leaving the itinerary, late-departure and late-arrival alarms, and the realized-operation record are all unverified. The existing database scenario is too thin for this. It has one alarm rule, no company tolerances, no bus stop, and only one vehicle. Processing tests need to run against the same scenario as the loading tests without breaking them, and each case must start from clean vehicle state.

Today the fixture inserts a company with no bus tolerances and an operation whose alarm config enables only saida_nao_realizada. It also inserts a line with a polygon terminal A and a circle terminal B, and an enlace "E1" with a three-point itinerary. Vehicle 900051 has device 900061, and two FCVs for it share the same inline insert loop. There, terminal A carries identificador_itinerario "E1" and its departure is due 30 minutes before now. CarregamentoTests consumes the fixture through IClassFixture, so the fixture belongs to that one class.

A processing test class needs much more in the data. The company needs departure and arrival tolerances, which I set to five minutes with zero deltas. It also needs bus_itinerario_saida and entrada, a bus_distancia_afastamento, and bus_num_pacotes_acumular_temp_r set to 1, which probably keeps accumulation from holding packets back. The alarm config has to turn on late departure, late arrival and quebra de itinerário. There has to be a bus stop on the enlace, and I use a circular forma in its own group, halfway along at distance 500. The line gets tipocomboio "0". According to the note I am writing on the helper, terminal A's stretch has to be itinerary "0", the one registered with the bus stops, so terminal A uses "0" instead of "E1", as terminal B already did.

Processing mutates per-vehicle state in memory and in the database. If every case shared vehicle 900051, the cases would contaminate each other. So I pull the vehicle and FCV inserts into two helpers, InserirVeiculo and InserirFcv, and give each processing FCV its own vehicle starting at 900052. Each of those FCVs has its arrival at B due 20 minutes ago, so late arrival applies. One vehicle, 900055, gets a second FCV that starts 40 minutes ago, after its first one, so the tests can cover moving from one FCV to the next. The two original FCVs keep vehicle 900051 and an arrival 30 minutes ahead. I also expose the scenario's "now" as a public Agora, so test timestamps line up with the times the FCVs were built from.

I considered giving the processing tests their own IClassFixture. That would insert the same 900xxx codes a second time and clash with the loading fixture, or delete data while the loading tests are running. A collection fixture is the better fit. It builds the scenario once, shares it between CarregamentoTests and the new processing class, and keeps the two from running in parallel against the same rows. CarregamentoTests therefore moves into that collection and takes the fixture by constructor as before.

Cleanup has to grow along with the data. linhas_enlaces_pontos_onibus joins the table list. Processing writes realized operations and bus-stop passages, so I delete veiculos_operacao_realizada by codigo_veiculo. I delete linhas_terminais_ponto_onibus by codigo_linha_terminal at or above 9000000, because terminal codes are fcv*10 plus one or two. An edge case to check is whether the loading tests count FCVs, vehicles or terminals in a way that the extra rows would now break.

The processing tests should pin down the full trip from A to B. That covers FCV activation at the first stop, arrival at A, and departure from A at the last stopped point. It also covers passing the bus stop, arrival at B and the realized operation. Separate cases should cover door opening, a point off the itinerary raising the quebra de itinerário alarm, and late departure and late arrival alarms counted per rule and FCV. A final case should check the hand-off from the first FCV to the second for vehicle 900055.